The hero can move, roll, swim, climb vines and spend mana, but cannot fight. Pressing the attack key does nothing. The unlockable skills in the hero's save (mana burst, down-slash, charge, kunai and shadow form) have no effect, and Escape does not open the pause menu. The hero needs to slash, use each skill only once it is unlocked and only when there is mana for it, and pause the game. A slash that lands should push the hero back slightly and shake the camera. A deflected bullet should speed up the mana refill. Without these the levels cannot be played.

Today PlayerMediator reads input only for movement, jumps, the roll, water and vines. The base mediator moves the hero from flags that HeroControl sets. Nothing reads vo.key_attack, key_ss, key_hd or key_esc, although the hero VO already carries those keys and the skill unlocks isJNP, isDownAttack, isChonji, isKuwu and isChangeHD. The roll branch in the update moves the hero by nowSpeed * 1.5 while isRoll is set and control is not locked. The mediator listens to no combat events.

I'll handle all of the attack key's meanings in the same input method where jumping is read, because they share the key. On key down I start a hold timer and choose one action. Up with mana burst unlocked and at least 1 mp gives the burst. Flying, holding down, with down-slash unlocked gives the down-slash. Anything else is a forward slash. On key up, a hold of 0.5 s or more with isChonji fires the charge. I use -1 as "not held" so that a release without a matching press never charges. Because the plain slash has already fired on the press, a charge also carries a slash. I accept that.

For the slash I spawn "eff/dg", name it dg_1, and give its DaoguangMediator an offset so it follows the hero. An isAttack guard stops slashes from stacking. A 0.2 s invoke clears the slash, unless it is a down-slash. That one has to live until the hero lands, so I end it in OnCollisionStay2D once isFly is false. I keep the spawned object in a field so both end paths can destroy it, and I null-check because either path may run first. The burst spends 1 mp, dispatches CHANGE_MP, and spawns "jnp_1" for 0.2 s, passing the object through invoke so several bursts don't clash. For the charge I considered a separate mover. The roll branch already moves the hero forward each frame, so the cheaper choice is to widen its condition to isRoll || isCF and use a factor of 3 while charging. The charge lasts 0.3 s, or 0.6 s with isChonLong.

The kunai key does one of two things. If the hero holds the kunai, it throws "rzItem/kuwu". Otherwise it dispatches CTR_KUWU, and the kunai's own mediator probably handles the teleport. Shadow form costs 1 mp to turn on and nothing to turn off. It sets gravityScale to 0 and clears velocity. Switching it off sets gravity back to 5, which I should check against the Rigidbody's default. Escape opens "ui/exitPanel" under the current map's UI camera, sets timeScale to 0 and locks control. ExitUIMediator probably undoes both when it closes; that still needs checking.

I subscribe in init to two events. On ACTION_ATTACK_BACK the hero steps 0.1 away from the facing direction and a ZHENGPING shake of 2 is dispatched. On TIME_SUB addMpTime drops by 10. I unsubscribe in OnDestroy, because the Dispatcher is a singleton and would otherwise keep calling destroyed heroes. The fields isAttack, isDownAttack, isCF, the facing flags, isHD, hd, isUp and isDown probably already live in the base mediator, which I should confirm. The test world needs prefabs for the slash, burst, kunai and pause panel on an attack layer that ignores the hero, plus trigger edges on the camera's sides.

Tests should pin down several behaviours. Three slashes kill a walker and add up to six shakes. The kunai sticks in a floor, and the second press teleports the hero to it and gives it back. Boss7 loses hp only to the down-slash. Holding and releasing the attack key does not charge without isChonji. With isChonji it sets isCF, and isCF clears again after the charge time.